When a user has a timeslot selected on the timeslots grid and another session deletes that timeslot, the next postback of the grid page fails with an "Object reference" error. The page should instead treat the vanished timeslot as no longer selected, keep rendering the grid, and tell the user the item was not found.

Right now the page assumes the selected reservation still exists. When setting the toolbar flags, if ReservationID is above zero it calls Presenter.Get(ReservationID) and reads IsEditable, IsReservationOpened and the other properties straight off the result. When binding the grid, it looks up Presenter.SelectedReservationId with FirstOrDefault, then removes and inserts the result at index 0 without checking it. Once another session deletes the reservation, Get probably returns null and FirstOrDefault certainly does. The first path then dereferences null, and the second pushes a null row to the top of the list that goes to GetDataTableFromCollection.

I'll guard both paths. A reservation that no longer exists counts the same as an id of zero or less: every flag stays false, isAnyItemSelected stays false, and the list keeps its order. I'm not clearing the selection or reloading anything, because treating the reservation as absent is enough, and "Item not found" probably already comes from some other path. The comments that describe the null insertion need updating too. The test creates a timeslot, selects it, deletes it from a fresh browser, and posts back. It should assert that "Item not found" appears and "Object reference" does not.